On the location select screen, a click on the location item itself still counts as choosing that map, even when the map is locked. Only the item's "Unlocked" part should take a click, so a locked location does nothing. The tests should also confirm that Back on this screen returns the player to the New Game screen.

Right now the `ReplayLocation` helper clicks the root game object of the chosen `LocationSelectItem`, so the tests assume the whole item is the click target. The existing unlock test already reads each item's "Unlocked" child to decide whether a map is available. That makes the child the natural thing to click: if it is inactive, nothing can be clicked. The item's click handling probably needs to move from the root to that child in the screen or prefab, and I still need to check where it lives now. So I point `ReplayLocation` at `transform.Find("Unlocked")`, which keeps the replay tests working once the root no longer reacts.

I'll add a test that opens location select with max map index 0, so only the first map is unlocked. Clicking the root of the second item must leave the "Warning" panel inactive. Clicking the first item's "Unlocked" child must then show the panel. Doing it in that order also shows the screen still responds after the ignored click. Since the Back button on this screen is otherwise untested, a second test clicks "Back" and waits with `Shell.RunUntil` until "NewGame" is active and the shell is idle.